Several Lua-side callbacks cannot be called from C# today. Lua functions cast to delegates from the Google Play Games API have no generated bridge. These include sign-in status, player stats, achievements, user profiles, UI status, leaderboard scores, events, invitations and nearby initialization. The same holds for the resource-load callbacks that take wrapped objects (GameObject, Sprite, Texture, SoMap, SOGrandMap) and a GroundMapRefObj. These should work like the other generated delegates, because Lua scripts need to receive these results directly. Without that, the conversion fails or falls back to reflection.

The delegate bridge class in the XLua namespace holds one method per delegate signature. Each method takes the Lua environment lock, loads the error function, pushes the referenced Lua function with lua_getref, and pushes each argument through the translator. It then calls lua_pcall with the right argument count and zero results, throws through ThrowExceptionFromError on failure, and restores the stack with lua_settop. The numbered methods cover signatures such as (int, int), (byte[]) and a bool-returning one. Nothing covers the Google Play Games callback shapes or the wrapped resource-load callbacks the Lua scripts now use. A Lua function assigned to one of those delegate types therefore has no matching generated implementation.

The cause is that the bridge does not include methods for the new callback types. The fix is to add the missing numbered methods in the same sequence the generator assigns. __Gen_Delegate_Imp17 takes a Nearby InitializationStatus. Imp33 through Imp40 cover, in order, CommonStatusCodes plus PlayerStats, IUserProfile[], Achievement[], UIStatus, LeaderboardScoreData, ResponseStatus plus a List of IEvent, ResponseStatus plus IEvent, and Invitation[]. Imp92 and Imp103 through Imp106 cover the _ATALObjResObj wrappers, and Imp100 covers GroundMapRefObj. The numbers have to fit the gaps left by the existing methods, such as 24, 93 and 95. They also have to match whatever the delegate-creation dispatch elsewhere expects, which I still need to check.

For pushing arguments, I follow the existing convention. Enums go through dedicated translator methods: PushGooglePlayGamesBasicApiNearbyInitializationStatus, PushGooglePlayGamesBasicApiCommonStatusCodes, PushGooglePlayGamesBasicApiUIStatus and PushGooglePlayGamesBasicApiResponseStatus. This avoids boxing ambiguity and keeps enum values typed on the Lua side. Those methods are being added to the ObjectTranslator partial class next to the BRIDAVEX and GarvaFen enum pushers, and each one calls PushAny. Arrays, generic lists, classes and the generic _ATALObjResObj<T> instances go through the plain translator.Push. I could route everything through Push, but that would break from how the generator handles enums elsewhere in this file. Hand-writing reflection-based invocation is another option, but it would also defeat the purpose of generated wrappers.

The edge cases are mostly about stack balance. Two-argument signatures must pass 2 to lua_pcall, and single-argument ones must pass 1. None of these delegates return values, so every call uses zero results and the same settop cleanup. Arrays and List<IEvent> are pushed as userdata, not converted to tables, so Lua code will index them as C# objects. Null arrays or null stat objects should push as nil through Push, but that is worth confirming.

Several other pieces change alongside this. The translator partial class gains the enum push methods. A Lua support file drops its using of SLGGameResMgrNameSpace, probably because the regenerated code no longer references that namespace. The delegate-creation switch, where delegate types map to these Imp methods, probably needs matching entries so the new methods are reachable. I should verify that against the regenerated output and not assume it.

A test should cast a Lua function to each new delegate type and invoke it from C#. It should assert that the Lua side receives the right number of arguments and that enum arguments keep their enum type. It should also check that the Lua stack top is unchanged after the call. One more case should make the Lua function raise an error and confirm that a C# exception surfaces and the stack still ends balanced.